The order-checkout validation stops too early. When the customer picks a manual delivery time, the checks that come later never run. Those are the required "friend who recommended GreenBowl" phone field and the loyalty check before sending. When the work-hours check is enabled, the recommendation-phone and loyalty steps are also skipped. So an order can pass without a required field, or without its loyalty problem being shown. Every applicable check should run in order, and each one should be able to stop submission with its own message. The existing order of the checks should stay the same.

The submit handler is one long if/else-if chain. After the payment-type check, one branch handles `isManualDeliveryDate`. It asks whether the chosen `customOrderTime` is earlier than the rounded minimum preparation or delivery time, and whether it is more than `PreorderDeliveryMaxDay + 1` days ahead. The next branches are the `CheckWorkTimeBeforeSend` opening-hours check, then the `vCustomCheckFirst` recommendation-phone check, and finally the branch that reads `DatabaseHelper.GetOrderLoyality` and goes on toward sending. Because they are chained with `else if`, entering any branch blocks all the ones after it. So a manual date means the recommendation phone and loyalty are never checked. With the work-hours check on, those two steps are skipped as well.

I want to turn the tail of the chain into steps that run one after another, each gated on `result`. It looks like `result` is already declared earlier in the method, and it probably stays true while validation passes. I will not nest the later steps inside each branch. The date branch becomes a plain `else`. Both date comparisons get `isManualDeliveryDate` added to their own conditions, so an automatic time still reaches the rest of that block. Each later step begins with `if (result && ...)` and resets `result = false` on entry. After that, only the step's own success path can let the flow continue. The recommendation check and the loyalty block stay paired as if/else-if on `result`, so loyalty runs only when the phone check does not stop submission.

The work-hours check now also requires `!isManualDeliveryDate`. That matches today's behaviour, where a manual date never reached it. I need to confirm two things in the code. First, that the hidden tail of the date block and the success path of the opening-hours block set `result` back to true. Second, where `result` starts. If either is wrong, the later steps will never fire.

A test should use a manual delivery date and an empty recommendation phone while the field is visible and required. It should expect the recommendation toast with focus moved to that field. A second test should use an automatic time with the work-hours check on and the terminal open. It should expect the flow to go on into the recommendation and loyalty steps. A failing minimum-time or max-days check should still stop submission before anything else runs.